The authentication-failure test only checks the "auth_fail" message after casting the thrown exception to the base System.Exception. Some handlers read the message through DeviceControllerAuthenticationException itself. The test should also confirm that this route yields the same text.

The test already sets up a CloudAccessController from ControllersStandIn.Model with adaptorParams. It then asserts that GetCloudAccessConnections throws DeviceControllerAuthenticationException with message "auth_fail". That check casts the result of Assert.Throws to System.Exception before reading Message, so it only proves what the base-class property returns. If the controllers' exception type ever hides or shadows Message, a handler catching that type could see different text and the test would still pass.

I will add one more assertion on the same cloud controller. It reads Message straight from the typed result of Assert.Throws<DeviceControllerAuthenticationException> with no cast, and expects "auth_fail" again. I'll put a short comment on it saying why both routes are checked. Calling GetCloudAccessConnections a second time should throw again the same way, so reusing the existing controller probably needs no new setup. No production code changes with this.